In the unit-conversion function evaluation, the local array holding the split "From:To" parameter is named fac_loc. The name is unclear, and readers keep having to work out that index 0 is the source unit and index 1 is the target unit. That slows every review of this dense time, temperature and HHMM branching. Give it a name that says it holds the unit pair. Behaviour must not change at all: the same lookups, the same ":" prefixing of the target, and the same Blank result when the expression does not split into two parts.

The conversion branch reads the first parameter's expression text, splits it on ':' and keeps the pieces in a string array called fac_loc. Everything after that indexes into the array. Element 0 goes to dataFormula.StandardUnits to get the source factor and code. Element 0 is also compared against "HHMM" and "HH.MM" to decide the time handling. Element 1 is rewritten with a leading ":" for time targets and then passed to the second StandardUnits lookup. Later the rewritten element 1 is checked against ":HHMM" and ":HH.MM" to pick the output form.

The name fac_loc tells a reader nothing about this. It is unclear what it was meant to abbreviate. With it, every use looks like a factor or a location rather than a unit name. The comment on the split line already says "FromUnits:ToUnits", so the array really is a pair of unit names. I'll call it units. That is short, it matches the comment, and it keeps the long conditions readable.

I also considered splitting it into two locals, fromUnit and toUnit. That would read better at the call sites, but the code mutates element 1 in place by prepending ":". That mutated value then feeds both the toCode lookup and the later HHMM comparison. Two locals would mean reassigning toUnit in the same places. That is doable, but it is more than a rename and carries a small risk of missing an assignment. A pure rename of the array keeps the change mechanical and obviously behaviour-preserving, so I'll do that.

Every occurrence has to change together, or the code won't compile. That covers the declaration, the Length == 2 guard, both StandardUnits calls on element 0 (the first lookup and the zero-value re-lookup for non-numeric time arguments), and the HHMM checks on element 0 in the time branches. It also covers the two places that prepend ":" to element 1, the toCode lookup, and the ":HHMM"/":HH.MM" check in the StandardUnit_Time case. The variable is local to this block, so nothing outside the method refers to it. Any other use further down in the method that isn't in the part I'm editing would show up as a compile error. The surrounding names stay as they are: valToConvert, convertedVal, fromCode, toCode and td2.

Edge cases are unaffected because no logic moves. A split giving anything other than two parts still leaves the result Blank. An unknown source unit still skips everything. HHMM to HHMM still avoids multiplying by valToConvert, and a zero td2 still leaves convertedVal unmultiplied in the final else branch.

A test should pin behaviour across the branches this array drives. It should check a plain numeric conversion between two units of the same kind, a temperature conversion, and an HHMM target, which must return the time-form value. It should check an HHMM to HHMM pass-through and a time conversion where the argument is non-numeric. It should also check an expression with no colon, or with two colons, and confirm the result stays Blank. Running these before and after should give identical results.